Tapping the custom autocomplete text field before an adapter has been assigned makes it try to filter and show a dropdown that has no data source. That can break the control. A custom font style with no size can also leave the view at a zero font size. Touching the field should do nothing special until it has an adapter, and a missing size should be treated as "no size given".

Right now OnTouchEvent always calls PerformFiltering(Text, 0) and ShowDropDown() before handing off to base.OnTouchEvent. If no Adapter has been set yet, filtering and showing the dropdown have nothing to work with. That is probably where the failure on touch comes from. The simplest fix is to skip both calls while Adapter is null and still return base.OnTouchEvent(e), so normal touch handling such as focus and the cursor stays the same. I prefer checking at the touch point over requiring an adapter at construction, because callers often attach the adapter later.

In the constructor, FontUtils.GetFontSizeFromcustomFontStyleString can return 0 when the style string carries no size. I map 0 to -1, which is probably the sentinel the rest of the view reads as "don't override the size". I still need to confirm how fontSize is consumed further down. Tests should check that touching with a null adapter doesn't throw and still reaches the base handler. They should also check that a style without a size leaves the default text size in place.